When a method tries to put a block into Out Of Service or Auto mode and the read-back shows the mode did not change, the user sees "Routine will abort....". The routine then keeps running and ends as if nothing failed. Such a failed mode change should actually stop the method, with a clear reason, so it does not carry on against a block in the wrong mode.

Today the failure branch after the mode read-back does three things. It shows the "Error: Block does not change to … Mode. Routine will abort...." acknowledgement. It calls method_abort only if get_acknowledgement returns nonzero, with the write-lock message. It then sets Selection = 1. That flag probably only shapes a later summary, so in the normal path the method falls through and finishes without aborting. The prompt promises an abort that never happens. I'll add a method_abort call right after Selection = 1, in every Out Of Service and Auto branch in this file. Its message names the mode that failed, matching the acknowledgement text. I keep the flag assignment in case later code reads it.

Routing the flag through the later summary logic to trigger an abort would mean reworking each method's exit path. A direct abort is smaller and consistent across branches. The same pattern appears in the sibling method files, so they need the identical fix. A test should check that a mismatched read-back ends the method with the mode-specific abort message. It should also check that a successful mode change still reaches the "Completed" acknowledgement.